The three database helpers that read contacts, messages and message counts each create an extra SQLite command that is never used. They create it only to dispose of it at the end of the method. This is dead code that allocates a command object on every call and makes readers wonder what it is for. The methods should behave exactly as they do now, without the pointless command.

In getContactsFromDb, getMessagesFromDb and getCountMessagesFromDb, the first thing after setup is `SQLiteCommand cmd = conn.CreateCommand();`. Then each method creates a second command, sqlite_cmd, and all the real work goes through it: setting CommandText, adding the @partnerLogin parameter in the two methods that take a partner login, ExecuteReader or ExecuteScalar. At the end the reader, where there is one, and sqlite_cmd are disposed, followed by cmd.Dispose(). Nothing ever touches cmd between creation and disposal, so it is leftover scaffolding. I'll delete the declaration and the matching Dispose call in all three methods and leave everything else alone.

I considered going further and wrapping sqlite_cmd and the reader in using blocks, since an exception now skips their Dispose calls. That would change the structure more than this cleanup needs, so I'll keep the explicit Dispose calls as they are. Removing cmd has no visible effect, because it is never executed and owns nothing the other objects depend on. I should still check the rest of the file for the same stray pattern. A test should confirm the behaviour is unchanged: the contacts list is cleared and refilled, messages for a given partner come back as before, and the count matches the number of conversation rows for that login.